Several tests point the app at an unreachable API by setting LANRINIA_BASE_URL and then restoring it with their own try/finally. The same steps are copied across test files, and they restore a fixed app.BaseUrl instead of whatever value was there before. Tests should share one helper for this.

Today this test sets LANRINIA_BASE_URL to app.BaseUrl plus "/missing" and calls Submit("Server down"). It then does the same with AppFixture.FreeLoopbackUrl(). Each step has a try/finally that writes app.BaseUrl back. The login test and the dashboard refresh test repeat the same pattern. So there are many copies of this code, and each one assumes the variable held app.BaseUrl before the swap. If another fixture set it to something else, or it was unset, the test leaves the environment different from how it found it.

I'm putting a static helper on Ui that takes a URL and an action. It reads the variable's current value, sets the new URL, runs the action, and in a finally block puts the saved value back. If the saved value is null, setting null unsets the variable. Each call site in this test then becomes a single line. The tests should keep checking that exactly the same submissions and alerts happen as before.